The partner hub test for a dealer's rate card (the H5 case) only checks the master row: that the template is "H5 Gold" and its assignment multiplier is 1.25. Nobody checks that the expanded detail rows name the band category and the band in readable text. The seeded assignment has no band at all, so that column is never exercised. A regression that blanks these names or shows them raw would go unnoticed. The test should pin this down.

Right now the test seeds a dealer, a category "H5 data" and a template "H5 Gold" with one DealerBandAssignment carrying the category, a 1.25 multiplier and a comment, but no Band. After opening the card it reads the grid's data source as a list of DealerBandTemplateAssignmentInfo and asserts the template title and the single multiplier. That proves the data reached the grid. It says nothing about what the user actually sees in the detail rows.

First I give the assignment a band, a new DealerBand titled "H5 band", created inline in the same unit of work. Then, after the existing asserts, I find the detail grid. I collect the card grid's child controls through AllControls, filter them to DataGridView, and take the last one, which is probably the detail view. It may fill in asynchronously, so I wait with ui.WaitFor until it has at least one row rather than reading it straight away. I take the FormattedValue of every cell in the first row, because that is the displayed text and not the bound object. Then I assert that the list contains both "H5 data" and "H5 band". I check membership instead of a fixed cell index, so reordering the columns does not break the test.

Choosing "last DataGridView" is a guess about how the control tree is built; I still need to confirm that the detail grid really comes after the master grid in that traversal. The cleanup in the Finally block resets the user's dealer. Whether the new band record needs its own deletion there also still needs a look.